The customer group screen test adds its department by writing a row straight into the edit screen's bound table. It never goes through the department grid the way a user does. Because of that, the test says nothing about whether departments typed into the grid on the second tab really reach CUSTOMER_PUBLIC_DEPARTMENTS. It also only checks a single department. The test should enter two departments through the grid, as a user would, and confirm that both are saved as active rows under the new group.

Right now the callback passed to AddEditDeleteAndPrint takes the DataTable from Grid(edit), builds a DataRow with DepartmentCode and DepartmentName, and adds it to the table. It then checks for one active department named "Bölüm " + s. That skips everything the screen's DataGridView does with user input, such as creating a row from the new-row slot, committing edits, and selecting the tab the grid sits on. A bug in that path would go unnoticed.

I'll drive the grid itself. First I set tabControlEx1's SelectedIndex to 1 so "dataGridView1" is on a visible tab, since Type waits for the view to be visible and have a handle. Type is being made internal in the other test class and now takes a DataGridView, so I can call PdksScreenTests.Type from here. For each of the codes "B" and "C", I type the code into Column2 at NewRowIndex. Typing there commits a new row, so the name goes into NameLastName at NewRowIndex - 1. Two departments instead of one also show that the new-row handling repeats correctly. After the loop I set CurrentCell back to row 0's Column2. That moves focus off the edited row so its last edit is probably committed before saving.

For the assertions, I first count all departments joined to the group with GroupCode "Alfa" + s and expect 2. That catches stray rows, such as a blank one from the new-row slot. Then I count, with d.Active = 1, the rows whose DepartmentName is in ("Bölüm B" + s, "Bölüm C" + s) and also expect 2. The company assertion stays as it is.